In the warship slot game, shots never affect any ship's hp. Our bullets pass through enemies, and enemy volleys pass through our own ship, so an enemy can never be shot down and the player's ship can never be destroyed. The combat half of the game does nothing. Bullets should lower the hp of a ship on the other side when they hit it. An enemy brought to zero should be destroyed and claimed with the server, and that answer should be shown. Our own ship at zero should end the game and leave the table.

Right now SFE_BulletController only moves a bullet along its up axis and destroys it when it is older than lifetime. Nothing happens when it overlaps a ship, so SFE_spaceshipScript.hp and gamedata.enemyshiphp / gamedata.shiphp never change from shots. I'm adding a per-bullet power (default 10) and an OnTriggerEnter. It looks for a SFE_spaceshipScript on the collider and works out the ship's side from whether its string form contains SPACESHIP2. It only applies damage when that side is opposite to the bullet's direction: addforcetype 1 hits enemies, -1 hits our own ship. That keeps a bullet from hurting the ship that fired it. After a hit the bullet is destroyed, so one shot removes power once. On an enemy hit I mirror the hp into gamedata.enemyshiphp. The string check for side is crude, and a tag or a field on the ship would be cleaner. But it matches how the ship script already tells the sides apart, so I'm keeping the two consistent.

The ship side also needs work, and that probably lives in other files. An enemy at zero hp has to destroy itself and send op 4213 with its level, and the client has to show the server's reply. Our own ship at zero has to show Game Over, leave the seat and load map2. Those paths still need a look to confirm where they are triggered.

The test should pin down the whole loop. Have the server seed enemy 1's hp to 20 in ExData[30] and make sure it reaches gamedata. Then check that one shot takes the enemy to 10 while enemy fire lowers shiphp, and that the next shot shows "Warship level 1 shot down: +1000" and removes the enemy while our hp stays above zero. Last, leave a new enemy alone until "Game Over" appears, the level is map2, and TableCharId[7] is cleared.